The player's current brave points are only visible inside the Brave panel, which appears only while a brave action is being set up. The brave point count should be readable on the HUD at all times, next to HP, cycles and the brave pool, so players can plan turns without opening the panel.

Right now the scene setup creates `battle.braveText` as a Text child of `battle.bravePanel`, labelled "Brave", next to the "+", "-" and "Confirm" buttons. That panel is opened through `ShowBravePanel`, so the brave points are probably only visible while the player is choosing a brave amount. The HUD already holds the HP bar, the cycles counter and `braveResourceText` for the brave pool. The brave points belong with those persistent readouts.

The simplest move is to keep the single `battle.braveText` field and create it on the HUD instead, right after the brave pool text, labelled "Brave Points". I am not adding a second text object, because two displays of the same value would drift apart. Whatever writes to `braveText` doesn't care about its parent. Still, I need to check that nothing hides it together with the brave panel or relies on its old position in the layout. It is also worth checking that its value is set when the battle starts, not only when the panel opens. A test should confirm `braveText` sits under the HUD and shows the current value while the brave panel is closed.